When saving a workspace, a failure to commit one of its modes can be hidden if a later mode commits fine, and an exception during the commit may not show up as failure either. The commit should report failure whenever any part of it fails, so callers can react.

In the workspace CommitToDatabase, the loop over Modes assigns each mode's result straight to success. The comment says failures are logged and the loop carries on to the remaining modes, which is the right behaviour. But because every iteration overwrites success, an early failure is wiped out by any later mode that succeeds, and only the last mode's result reaches the caller. Separately, the catch block logs the exception without touching success. So if success was already true before the throw, the method can report success for a commit that blew up partway.

I keep the per-mode loop going and keep the log message. I hold each mode's result in a local, and only ever set success to false, never back to true. I also set it false in the catch. Breaking out on the first failure would also keep the error, but it would go against the stated intent of committing the remaining modes.

Tests should cover a failing mode followed by a succeeding one, and an exception thrown during the commit. In both cases the method should return false.